Prorating with the CalendarMonth interval throws, even though the enum offers it as a choice. The whole-month count it needs, where every calendar month touched counts, exists only under the misleading name MonthAnniversary. CalendarMonth should give that count, and the misleading option should go away.

GetIntervalsBetweenDates handles Day and Month as fractional counts and Year as a whole count. The only whole-month branch is under ProrateInterval.MonthAnniversary. That branch returns 1 plus the month difference, adjusted for years, and ignores the day of month. So two dates in the same month give 1, and December to the next January gives 2. That is calendar-month counting, not anniversary counting. ProrateInterval.CalendarMonth has no branch of its own, so it probably falls to the path that throws.

I could add CalendarMonth as a second label on the same Case and keep MonthAnniversary. That would leave a name promising day-aware anniversary logic that the code does not do. Instead I move the branch to CalendarMonth, fix the summary comment, and remove MonthAnniversary from the enum. Any other references to MonthAnniversary still need a look. So does any stored value of 4, which will no longer map to an enum member. Tests should pin down three things. CalendarMonth within one month returns 1. It returns 2 across a year boundary. Month still returns the fractional result.